The Velnelin pass integration still carries comments that call the SDK and its admin console "Noah". In VelnelinPassController they describe the consumer_key, secret_key, action_id and app name as coming from the "Noah管理画面". The same leftover naming shows up in the related handler classes. This sends readers looking for the wrong console. The wanted result is that the comments consistently say Velnelin.

In VelnelinPassController, the AppData fields ConsumerKey, SecretKey, ActionId and AppName carry comments saying their values come from the "Noah管理画面". The Init method repeats that wording where it fills ConsumerKey and SecretKey from VelnelinPassData. Everything around these comments is already named Velnelin, so the old name only confuses anyone tracing where the keys are set up. I'll change the comment text to "Velnelin管理画面" and leave the Japanese and the field descriptions as they are. I won't touch the fields, the VelnelinPassData getters, or the DebugMode assignment, because nothing about behaviour is wrong.

Other files need the same pass so the project reads consistently. In VelnelinPassHandler, the "NoahSDKのOverride" and "noahの予期せぬ終了" comments should say Velnelin. In SampleVelnelinHandler, the local variable noahmanager in Awake should become velnelinObject. That is a rename inside one method, and the GameObject.Find("Velnelin") lookup and the duplicate-destroy check stay the same. None of this changes what the code does, so there is nothing new to test. The only check is that the project still compiles and a search finds no remaining "noah" references.